The shared framework libraries this project builds on have been renamed from Talberia to Otimiza. The Servicos business object still imports the old Talberia namespaces and reads its clock through the old name, so it no longer matches the renamed framework. It also carries a pile of unused using directives that clutter the file and make the rename harder to review.

This file imports Talberia.Csla and seeds _aberturaDataHora with new SmartDate(Talberia.InternalDateTime.Now), so a new object's opening time is the moment it is constructed. With the framework now published as Otimiza, those references have to follow. I move the import to OtimizaCsla and read the clock through Otimiza.InternalDateTime.Now. The semantics stay the same: construction time by default, overwritten on fetch. The same rename is being applied across the other library files, where TalberiaCsla.Data, TalberiaCoreSF and the clock calls move to their Otimiza equivalents. Some of those files still use identifiers like ModulosTalberia, which I leave alone.

While I am in the header, I also drop usings that seem to be unused. These include a duplicated CoreLibrary.Cadastramentos, the Bin, Csv and Books namespaces, and CertificadosAcessibilidade. I need to confirm that a build still succeeds, because a removed namespace could be hiding an extension method. No behaviour test is needed beyond a compile check and a check that a freshly constructed object still gets a non-empty opening date.